In this panel, children are laid out around a centre item. When the sections around that centre are lopsided, for example more content on one side than the other, the arranged children and the connecting lines end up shifted. Some of them spill outside the panel. Placement should follow where the centre actually falls within the measured layout, so uneven layouts stay fully inside the panel.

The panel stores each section's location relative to the centre item. In ArrangeOverride, and in the line-drawing code further down, it turns those into panel coordinates by adding half of DesiredSize. That only holds when the layout is symmetric around the centre. The measure pass already works out the real extents: it returns a width of centerWidth - maxLeft and a height of centerHeight - maxDown. So the centre sits at (-maxLeft, -maxDown) inside that size, not at the midpoint. Whenever one side reaches further than the other, halving the desired size misplaces everything by the difference.

I'll record that origin as a field, centerOffset, in the same branch where the final size is returned. Both ArrangeOverride and the rendering path will use it instead of DesiredSize / 2. I prefer this to recomputing the extents in arrange, because measure already has the numbers and arrange must agree with them exactly. One thing still needs checking: other return paths in MeasureOverride, such as the case with no sections, leave centerOffset unchanged. The rendering code guards on sections.Count, which probably covers that, but I should confirm. A test should measure a panel with an asymmetric set of sections. It should check that every arranged child rectangle lies within the desired size, and that the centre item lands at (-maxLeft, -maxDown).